The add, edit and delete tests for the invoice-type and payment-type tables are fragile. They assume the grid's current row is the code just added or edited, but after the list refreshes the current row may sit somewhere else. The description check can then read the wrong row, and the delete can remove the wrong record. The tests should choose the row they mean by its code before checking it or acting on it. Then a pass or fail reflects the dialogs' behaviour, not where the grid cursor happens to land.

Today, after clicking btnAdd, the test asserts that column 0 at DbGInvType.Bookmark (or DbGPType.Bookmark) holds "LABOUR" (or "VISA"). After btnEdit it reads column 1 at the same bookmark for the new description. Then it clicks btnDel, which works on whatever row is current. All of this rests on the grid leaving its bookmark on the touched row after the dialog saves and the list reloads. That is a side effect of the form, not something these tests are meant to pin down. If the reload leaves the bookmark on the first row or on a neighbour, the tests break, or they quietly edit and delete the wrong code.

I will replace the positional assertion with an explicit step that moves the grid to the row whose code column matches. I will do the same again right after the edit, so both the description check and the delete act on the intended record. In the invoice-type test, the Codes check still confirms the add. Selecting the row also confirms the code is present, as long as the helper fails loudly when no row matches; that needs checking, because a silent miss would leave the bookmark where it was. Selecting the way a user would, rather than reading by index, keeps the tests close to real use.

The comment on Raise also needs narrowing. It claims to cover mouse or key events, but it really raises an event through a control's On... method, as a double-click does. It should say only that.

Each test should still pin down three things. The new code appears after add. The selected row shows the edited description. The code is gone after delete.